In the routine that parses the incoming string from the other application, the local variable holding the current budget code (the CODPRESUPUESTO taken from PRESUPUESTOVENTAS) is named with a "Long" prefix, but it is an `int`. Every other local there uses a prefix that matches its type, such as `IntTipoRegistro`. This mismatch misleads anyone reading or editing the code into thinking the value is 64-bit. The name should state its real type so the code reads truthfully. Behaviour, SQL and parameter values must stay exactly as they are now.

The parsing loop walks `STR_CADENA_A_OPERAR` character by character and builds records in `strArmadoDeRegistros`. It keeps one local to remember which budget header is current. That local is declared as `int` and initialised to 0, yet it is named `LongCODIGOPRESUPUESTO`. It is assigned from `Convert.ToInt32(CMDObtenerCOD.ExecuteScalar())`, either after the first header is inserted or after a new header is forced. It is then read in several places: passed to `ActualizarPrecioEnCabecera`, bound as the `@c` parameter for the existence query and both detail inserts, and concatenated into the `STRNuevaCabecera` batch that copies fields from the previous budget. It also guards the price update when a new pedido/presupuesto marker or the `!-` terminator arrives, via the check `!= 0`.

The problem is only the name. The surrounding code uses Hungarian-style prefixes (`IntContadorCaracteres`, `IntTipoRegistro`, `IntContadorDetalleRegistroActual2`, `strArmadoDeRegistros`, `STR_Consulta_SQL`), so a "Long" prefix claims a `long`. A maintainer could reasonably assume there is headroom beyond `Int32`, or be confused by a `Convert.ToInt32` assigned to a "long". So I am renaming it to `IntCODIGOPRESUPUESTO`.

The name itself suggests another fix: make the variable a real `long` and switch to `Convert.ToInt64`. I am not doing that. It would change behaviour, because `AddWithValue` would then infer a bigint parameter instead of an int for `@c`. It could also fail to compile or force a conversion at the `ActualizarPrecioEnCabecera` call sites, depending on that method's parameter type, which I would need to check. Widening is a separate decision about the range of CODPRESUPUESTO values, and this change is meant to be purely cosmetic. Keeping `int` and fixing the label is the smaller, honest step.

Because it is a local, the rename stays inside this method. I need to catch every occurrence: the declaration, the two `ExecuteScalar` assignments, the three `@c` bindings, the guards and calls around `ActualizarPrecioEnCabecera` (at the type marker, before inserting a new header, and at `!-`), and the eight string concatenations in the header-copy SQL. A missed read becomes a compile error, which is helpful. The string concatenations deserve a careful pass anyway, because they are the easiest to skim past. Nothing outside the method should reference the name, so no other file needs touching.

There are no new edge cases. The zero check still means "no budget yet". The value inserted into the SQL text is formatted the same way, since the type is unchanged. The int inference in `AddWithValue` is also the same. The existing behaviour of looking up the newest header by `FECHAPRESUPUESTO` ordered by `FECGRA` is untouched. I am not revisiting it here.

For verification, the main check is that the project builds and that no `LongCODIGOPRESUPUESTO` remains in the method. A useful regression check feeds one input string containing a presupuesto header, a couple of details, a new-header trigger and the `!-` terminator. It should confirm that the same rows are written to PRESUPUESTOVENTAS and its detail table, with the same CODPRESUPUESTO linking, and that `ActualizarPrecioEnCabecera` is called with the same codes as before the rename.